The body of UpdateAreaInvalidCards.invoke is hard to read and review. Its locals are named obj7, obj10, obj30, obj55, obj67 and so on, so anyone checking how an area's cards get their invalid flag must trace every variable back to find out what it holds. The comments already explain the hand, share and reset branches, but the code under them stays opaque. I want the function to read clearly, with each value named for what it is and the final call written plainly. It must behave exactly as it does now, because this logic decides which cards are shown as playable.

Today the method unwraps three inputs, design, context and area. Each one is turned into a map when it is a seq and used as-is otherwise. The method then pulls values out of those maps: the next-acts function and the user-invalid-gray function from the design map, the state from the context map, and the area id, pos and username from the area map. If the area id equals the vector of HandAreaTypeKey and 0, it calls the next-acts function on the state and indexes the result by pos. If some entry in that result equals :play, it calls user-invalid-gray on the username. When the whole chain is truthy, it builds the impossible-out updater from all three maps. Otherwise it falls back to SetInvalidFromOtherVar when the first element of the area id is HandForShareKey, and after that to ResetInvalidVar. The chosen updater goes to update-area-cards together with the area map.

The problem is not behaviour. The locals carry numeric names, so reviewers cannot tell that obj30 is the area map or that obj67 is the chosen per-card updater without tracing back. I will rename each local to match its role: designMap, nextActsFn, userInvalidGrayFn, contextMap, state, areaMap, areaId, pos, username, updateAreaCards, equalsFn, isHandArea, impossibleOutUpdater, cardUpdater, isShareArea and fromOtherUpdater. I will also return the update-area-cards call directly instead of storing it in obj68 first. That temporary does nothing.

I could also restructure the code: fold the seq-to-map unwrapping into a helper, or turn the truthiness chains into ternaries or `??`. I am deliberately not doing that. The chains depend on Clojure truthiness through RT.booleanCast, where false counts as absent just as nil does. A `??` would treat a boxed false as a value and pick it, which changes which updater wins. The hand branch also returns isHandArea itself, not a bool, when the comparison fails, and the later test depends on that value. Keeping the if/else shape and changing only names leaves every condition exactly as it is. I am also leaving the unwrapping temporaries (obj4, obj17, obj27 and their neighbours) and the intermediate obj49, obj50 and obj51 alone to keep the edit small. Those could be renamed in a later pass.

The edge cases are the ones the comments already describe. A non-hand area makes isHandArea false and skips the impossible-out step. An impossible-out updater that comes back nil or false has to fall through to the share check. A share area whose id has HandForShareKey as its first element has to get SetInvalidFromOtherVar. Everything else has to reset. The renames must not swap any argument order. MkSetInvalidImpossibleOutVar still receives design, context and area in that order, and update-area-cards still receives the area map and then the updater. I will check each of those carefully, because a mix-up between contextMap and areaMap would still compile.

Nothing else needs to change. The static Var and Keyword fields keep their names, and HasArity is untouched. The comments stay and now sit above code that matches their wording.

A test should pin down which updater reaches update-area-cards in four cases. First, a hand area where next-acts at pos contains :play and user-invalid-gray is truthy, which gets the impossible-out updater. Second, the same hand area with user-invalid-gray false, which gets reset-invalid. Third, a hand-for-share area, which gets set-invalid-from-other. Fourth, an unrelated area, which gets reset-invalid. It should also cover a case where the impossible-out builder returns nil, to confirm the fallback still happens.